The background tests miss two bugs. At a non-zero screen step, a colour tint starts its tween from the already darkened colour, so it starts too dark. A gradient's middle colour stop is placed at the wrong height. Tests should pin down both behaviours so they cannot come back unnoticed.

The tint test sets ScreenStep to 1, tweens to a new colour over 1 second and samples the hill sprite after 30 frames, so the starting colour matters. I am changing SetColorModulation to tween from the last colour before dimming rather than from colorModulationLast. The test should therefore begin from a known state. I call ClearColorModulation first, which should put the set back to white, matching a freshly spawned background at that step. I still need to check that it also resets the undimmed colour I am adding. Without this, any colour left over on the set would make the expected value depend on test order.

For the gradient, the old code placed each row at y*ySize scaled by the stop percentage. That only happens to be right for the first and last rows. The mesh spans from z 0 to z 640, and its middle stop sits at 60%. I assert that vertices[2].z is 384 to 3 decimal places, which the new sizeY * value placement should give.